Two local names in the SDK bridge are misleading. The property-change handler's first parameter is called `obj` though it is the event sender. The credentials lookup calls its single credential name `parameters`. Rename them so readers understand the code without tracing types. Behaviour must stay the same.

The change is only a matter of names. In `GetPropertyChangeDelegate`, the returned lambda takes `(obj, e)` to match `OnSdkPropertyChangedHandler`. The first argument is the event sender. By the usual .NET convention it should be called `sender`, and calling it `obj` hides that role. Further down, the JSON is deserialized and cast with `as string`, then passed to `this.sdk.GetNamedCredentials`, but the result is stored in `parameters`. That plural, generic name suggests a bag of arguments, when the comment above says the value must be one JSON string naming a credential. I'll rename it `credentialName`.

Both names are local, so no callers or other files need touching. I should still check that nothing else in the lambda body refers to `obj`, and that the new names don't shadow anything in scope. Existing tests should pass as they are. There is no new behaviour that needs a test; the null case from the `as` cast is unchanged.